The eID token view model no longer builds against the current token issue scope kinds. Its issuer-selection and blocked-reason code still names scope kinds that no longer exist, and the partial class files disagree about what those kinds are called. I want this part to use the current names so the project compiles again. Every scope must still give the same issuer and the same blocked-reason text as it does now, including both waiting states.

Two methods use TokenIssueScopeKind. The issuer method picks from the organisation picker in the ordinary scope, falling back to TokenIssuer.Personal, and returns scope.Issuer in the organisation-only scope. The reason method gives "reasonOrgLoading" while the org list loads, "reasonOrgFailed" when it fails, "reasonOrgNotRepresented", and "reasonScopeUnknown". In the ordinary scope it also gives "reasonOrgLoading" while _orgsLoad is Load.Loading. These old names (Ordinary, OrganizationOnly, OrgListLoading, OrgListFailed, RegistrationUnknown) no longer match the enum. Other parts of the class move to Choose, ListFailed, OrgNotRepresented and Personnel, so this file must use the same names.

The mapping I will use: Ordinary becomes Choose, OrganizationOnly becomes Locked, OrgListFailed becomes ListFailed, and RegistrationUnknown becomes Personnel. Personnel is an unclear name for the unknown-registration case, but it is where "scopeUnknown" goes elsewhere, so I keep that text. The old single loading kind now seems to be two kinds, Waiting and Pending. I will match both in one "or" pattern so both still give "reasonOrgLoading" and neither falls through to the default. The Choose-while-loading guard stays after them and does not overlap with them. I should check the enum definition to confirm these are all its members and that no new member now hits the `_ => null` arm by accident.

The enum itself and any other switches in files I haven't opened probably need the same renames. A test should go through every scope kind and pin down the issuer and blocked-reason key for each. It should cover Waiting and Pending separately, and Choose both while loading and after loading ends.